When a PLC object is serialized to XML, its PTO configuration and COM configuration are silently missing, and they come back empty after loading. Both configurations should be written under their PtoConfiguration and ComConfiguration elements and read back, so saved projects keep these settings.

The class exposes PtoConfiguration and ComConfiguration through interfaces, which XmlSerializer cannot handle. So each has a helper property, PtoTechnicalConfigurationSerialized and ComTechnicalConfigurationSerialized, tagged with XmlElement. The getter uses an "as" cast to the concrete type. The helpers are declared internal, and XmlSerializer only looks at public members. It skips them without any error, which is why both elements never appear in the output and are never populated on read.

I'm keeping the helper pattern and making the two properties public, rather than trying to serialize the interface properties directly. The cost is a wider public surface, which the summary comments already mark as serialization-only. XmlSerializer also needs the concrete types to be public with parameterless constructors. PtoTechnicalConfiguration, ComTechnicalConfiguration and whatever they contain probably need a look for that.

The "as" cast yields null when a different implementation is assigned, so that element is left out. This stays true.

A round-trip test should serialize an object holding both technical configurations. It should assert that both elements are present, then deserialize and compare the values.